The test harness has a helper that reads a private field off any component by name, such as a player's `_score`, `BarLife` or `_laserbase`, or a spawner's `powerups`. It is reached through `Arena`, but it has nothing to do with building the arena scene. Its counterpart for writing a private field already lives on `Host`, so readers and writers are split across two types without reason. Callers should reach this reflection read the same way they reach the write, through the host. The match tests, the other test classes and the console program's score printout should all read fields that one way.

Right now the match tests read private state through `Arena.Get<T>(obj, "name")`. Examples are `_score` on `arena.Beta` and `arena.Alfa`, the `BarLife` object on Alfa, `_bulletPrefab`, `rocketGunBeta` and `_laserbase` on Beta. The same call appears in the menu, enemy hazard, powerup shop and spawn vehicle tests, and in `Program`, where the match summary and the "Alfa down" line print scores. Meanwhile writes already go through `Host.Set(sm, f, ...)`. The get and set halves of one reflection facility therefore live on different classes. `Arena` is really the scene builder: it has `Build`, `Shot` and `Hidden`. A generic field accessor is unrelated to that, so keeping it there reads oddly and invites more misplaced helpers.

The fix is to move the reader onto `Host`, next to `Set`. Every caller then uses `Host.Get<T>`. I considered the other obvious option, moving `Set` onto `Arena` to match. I rejected it because `Host` already owns the runtime-facing pieces like `Run`, `Frame`, `Press`, `Axis` and `Reset`, so it is the natural home. A forwarding shim on `Arena` would avoid touching call sites. But it would leave two names for one thing, and since all the callers are inside this project, renaming them outright is cheap.

The signature should stay exactly as it is: generic type argument, target object, field name string. Then the call sites change only in the class name. Existing uses cover value types (`int`, `bool`), reference types (`GameObject`) and arrays (`GameObject[]` for `powerups`). They also pass an `Enemy` subclass, where the field `Hitbox` + i is probably declared on a base type. So I need to check that the moved method keeps its current lookup, private and possibly base-declared fields included, and not narrow it. `Arena.Shot`, `Arena.Build` and `Arena.Hidden` stay where they are. In `PowerupShopTests`, only the `_misle` read changes, and `Arena.Shot<Misle>` is left alone.

No behaviour should shift, so the existing assertions are the test. After the move, the match test must still see Beta at 3 and Alfa at 0 on `_score` after `Program.Play`, and `BarLife` active, then inactive after the hit. The menu test must still see `initialized` true. The spawn tests must still get the `powerups` array. I'll grep for any remaining `Arena.Get` so nothing stale compiles against a removed member.